The TB kifizetőhelyi (social-insurance payout-point) settlement overstates the cost refund on line 601201. The refund should be 1% of the summed benefit lines. For example, 250000 gives 2500, added to whatever is already booked there. Today, whenever line 601109 has a value, the refund comes out too high. The result has to be correct before the settlement feeds the new menu-driven reports. Separately, this file still imports namespaces that the ongoing reorganisation of reports and the database and constants helpers removes or turns into classes. It should keep compiling once that lands.

In the BTTAMOGATAS block, `keztamogatottelszamolas` is built as one long chain of `MezoErtekek[...]` additions. Then `MezoErtekek["601201"] += keztamogatottelszamolas * 0.01m`. Reading the chain, "601109" appears twice in a row: `... + MezoErtekek["601109"] + MezoErtekek["601109"] + MezoErtekek["601110"] ...`. So that line counts double in the base, and 1% of its amount leaks into the refund a second time. Every other code in the chain appears once. The list itself is also out of numeric order (601010/601011 before 601008/601009, 601111/601112 before 601105), so the duplicate is easy to miss. The fix is to drop the second 601109 term and leave the other codes and their order alone. Moving to a code array with a Sum would read better, but it is a larger edit to a tax calculation, and I want the smallest change that is plainly correct. Nothing else in the chain or the 1% factor changes.

The using block needs cleanup too. `Ber.MonthlyAndYearlyReports`, `Ber.Riportok`, `PdfSharp.Pdf`, `SendReport` and `Ber.Adatbazis` are no longer needed here. Other files now import `Ber.Allando` and `Ber.Adatbazis` with `using static`, which suggests `Adatbazis` is a class. If so, a plain `using Ber.Adatbazis;` would not compile. I'll remove these imports. I still need to check that nothing left in this file relies on them, for example unqualified `DB` access or PDF and report-sending types. Any such use should be qualified or switched to `using static`.

A test should fill the benefit lines with known values, including a nonzero 601109. It should assert that 601201 grows by exactly 1% of their single-counted sum, on top of a preset 601201 amount. With 250000 in total, the increase should be exactly 2500.